The installed-service browser tests still check that an adopt request from the host via "browser-request" is kept and later handed to the app through "browser-take". That hand-off is being retired along with other outdated service pipe checks. The suite should stop asserting it, so that it only covers behaviour the service still promises.

Today ServiceBrowserOpsTests has a fact that builds a HostRequest of kind Adopt for chrome's Default profile with the site "kept.example". It sends that request as the host with "browser-request" and expects exit code 0. It then asks as the app with "browser-take" and looks for the site in the body's "requests" array. The keep-and-take path is probably being dropped or reshaped in the service. The removal-gate check in the non-installed ops tests is going at the same time, and the header comment there is being reworded to match. Left in place, this fact would either fail or pin a contract we no longer want.

I am deleting the test outright rather than rewriting it against a new shape, because nothing is meant to replace that hand-off. The Body helper stays, since the watch tests that follow still use it. Still to check: whether HostRequest, HostRequestKind or ExtensionJson.Default.HostRequest are referenced anywhere else in this file, so I don't leave unused usings. I also need to check whether the service-side handlers for "browser-request" and "browser-take" change in step.